Comments throughout the MetaInstaller carry internal issue-tracker keys such as MSIB-1990, MSIB-387 and CA-219046. These keys mean nothing to outside readers and add noise. Strip them so that each comment still reads as a plain explanation of the code.

In this file two comments start with tracker keys. One is the note about prerequisites being easy to add at creation time while dependencies arrive later, tagged MSIB-1990. The other is the prereq-inclusion check of user prefs, tagged MSIB-387. The text after each key already says what the code does, so I can drop the prefix and keep the sentence. The surrounding comment about AlwaysOnComputerGroupComponent reading Dependencies in Initialize has no key and stays as it is.

The same cleanup belongs in the other MetaInstaller files. There are CA-, CTXIT-, T-, LC- and CAXA- tags in comments, doc summaries and remarks. One case needs care: the CTXIT-10451 line, "XD MI upgrade from RC to FP fails", loses its sense without the key. I'll rephrase it as "Otherwise an XD MI upgrade from RC to FP fails" so it still explains why the architecture-specific upgrade code exists. Only comments change, so behaviour stays the same. A build and a text search for leftover key patterns should be enough to check it.